In `GetDisplayName`, the local variables have unclear names: `pathC` and `enumName`. Neither one describes what it holds. Rename them so that anyone reading how an enum value becomes a resource lookup can follow it easily. The method's behaviour and its return values must not change.

Today `GetDisplayName` turns the enum value into a string, lowercases it, replaces underscores with spaces, and title-cases the result with the current thread culture's `TextInfo`. It then strips the spaces, which gives a PascalCase form. That form is stored in `pathC`, which has nothing to do with paths. The code prefixes it with "ErrorType_" and stores the result in `enumName`, but that value is really the resource key passed to `rm.GetString`. I plan to rename them to `pascalCaseName` and `resourceKey`. Those names match what each step produces, and this fits the same kind of naming cleanup done elsewhere, such as `tmpMouse` becoming `newMousePosition`.

This is a pure rename. The lookup logic, the culture-dependent casing and the "[[value]]" fallback when the resource is missing or whitespace all stay as they are. No callers are affected, because the variables are local. A test should confirm that an enum value with a matching resource returns that resource text, and that one without a match returns the bracketed enum name.